The settings object read in the scan form's load handler is named `TheJunk`, and the scanner event's handler field is named `f`. Neither name says what the thing holds, so readers have to trace the code to find out. Both should get descriptive names, with no change in behaviour, so the code is easier to maintain.

In FormScanImprest_Load I build a BLXMLIniFile from "\\Flashdisk\\BLData\\" and "ImprestCE2" into a local called TheJunk. I then read four "General" settings from it: ValidateData2, AcceptAnyValidItem, ImprestMethod (cast to Defines.ImprestMethod) and AllowMoreThanMax. The name suggests throwaway data when the object is really the form's configuration source. I am renaming it TheIniFile and updating each GetSetting call. The keys, defaults and the copy of FOrigImprestMethod into FImprestMethod stay exactly as they are. Because the variable is local to the handler, nothing outside it needs touching.

The same cleanup covers BLLaserScanner2. Its private static delegate field f, which backs the synchronized add and remove accessors and is copied into a local in OnScanned, becomes scannedHandlers. That field is private, so callers subscribing to the event are unaffected. I still need to check that nothing else in that class refers to f. I am renaming rather than restructuring, because the goal is readability only. Verification is just a clean build and a quick scan confirming the settings still load and scans still fire handlers.